On devices whose locale uses a comma as the decimal separator, the profile plot loads survey readings wrongly. Rows are dropped, or their A0, A180, B0 and B180 values come out scaled, even though the file is written with dot decimals. Readings should parse exactly as written, whatever the device culture, so plots match the recorded data.

In PlotProfileDataViewModel the row loop splits each line on commas and parses depth with NumberStyles.Any and CultureInfo.InvariantCulture. The four readings, though, go through the plain double.TryParse overload, which uses the current culture. The file itself is written in the invariant format. On a comma-decimal locale a reading like "1.5" is not read as one and a half: depending on how the culture treats the dot, TryParse either fails, so the whole row is silently skipped, or it succeeds with a scaled value. Depth stays correct, which hides the fault.

The fix is to parse cols[1] through cols[4] with the same NumberStyles.Any and InvariantCulture as depth. Depth already shows the pattern, and the file format is fixed. Trying the current culture first and falling back to invariant would still misread values the local culture happens to accept. The comment above the check needs to say all five fields are invariant. The same mixed parsing probably exists in the other plot view models that read these files, so they need a look too. A test should run under a comma-decimal culture. It should confirm that a row such as "1.5,2.5,-3.25,4,5" yields those exact readings rather than being skipped or scaled, and that rows with fewer than five columns are still skipped.